The server sends viewReels row by row, so viewReels[row][reel]. SpinResult still reads it reel by reel. As a result, FindIcons and FindRestoredIcons report the wrong cells, and the reels engine receives the grid the wrong way round. SpinResult should read the grid as row-major and still give the engine the reel-by-reel layout it expects.

Today FindIcons walks viewReels as if the outer list were a reel and the inner list a row. FindRestoredIcons takes the column count from viewReels.Count and reads viewReels[reel][line]. With row-major data both of these swap reel and line. FindRestoredIcons also divides flat indexes by the number of rows instead of the number of reels. The fix is to iterate line first and then reel, and to take the column count from viewReels[0].Count. When building the SpinResponse I flip the grid with ProviderHelper.FlipReels, because the engine reads reel by reel, and I leave null or empty grids untouched. Flipping the whole grid once in SpinResult when it is parsed would be the other route, but the type's own documentation should describe what the server really sends.

The tests need to be rewritten to use row-major fixtures. For 2 rows of 3 reels, the test should pin down that the nines come back in row order, (1,0) first and then (0,1). It should also check that flat indexes 1 and 5 map to reel 1 of row 0 and reel 2 of row 1. The engine test that compares viewReels against GetStopedIconIndex needs the [row][stopped] indexing as well.